The tag-rendering code that lists the top buildings creates a `YX_Building` business-logic object that is never used. It should be dropped so the method only does work it needs, and so readers aren't misled into thinking the query goes through that layer.

Right now, after building `selectSqlQueryYx1` and setting the counter `i`, the method creates `waitProjectBll` as a new `cylaRex.BLL.YX_Building`. The query it actually runs is a raw SQL string, `selectCommandTextYx1`. That string joins `YX_Building_Household` to `YX_Building` on `BU_ID`, applies the collected filters, and takes the top 8 rows ordered by `b.bu_id` descending. From what I can tell, the BLL instance is never read afterwards. It looks like leftover scaffolding. It costs an allocation and perhaps whatever its constructor does, and it suggests a data path the code doesn't take.

I'll just delete the declaration and leave the SQL text, the filters and the loop counter alone. I could route the query through the BLL instead, but that would change behaviour and is outside this cleanup. Before deleting, I still need to check the rest of the method for any later use of `waitProjectBll`. I also want to confirm the `YX_Building` constructor has no side effects that anything relies on. A quick check that the rendered output is unchanged, with the same top-8 rows, is enough.